The data layer no longer reports a database-reach failure as a "bad connection string". It now reports it under a broader "cannot access the database" status. The business-layer classes in BLL.Official still look for the old status, and so do many other BLL components. Until they follow, the solution does not build, or that failure slips past the mapping. Each BLL mapping should recognise the data layer's current status for this case. It should keep reporting the same component-level result to callers, so screens and error handling above the BLL stay unchanged.

This file in BLL.Official has a run of methods that each end in a switch over DALC.LIB.GeneralDAL.OperationStatus. Each switch turns the DAL result into LIB.GeneralBLL.ComponentStatus. In every one, UnhandledError maps to UnhandledError, and the member ErrorInConnectionString maps to ComponentStatus.ErrorInConnectionString. There are eighteen of these near-identical blocks, all spelled out by hand.

The need comes from the DAL side. The status that used to be called ErrorInConnectionString is now CanNotAccessDB in OperationStatus. The new name fits what it means: the database could not be reached, and a malformed connection string is only one way that happens. I am fairly sure the old member is gone, not kept as an alias. If it is gone, every switch that names it fails to compile. If an alias somehow remains, the name still reads wrong. I still need to check the DAL enum to see which case I am in.

The smallest correct move is to change the case label in each switch to CanNotAccessDB and leave the target alone. That means each branch still yields ComponentStatus.ErrorInConnectionString. I am deliberately not renaming the BLL-side value. ComponentStatus.ErrorInConnectionString, and the per-component enums such as axAnbarComponentStatus, axDaftarKolComponentStatus and axSearchComponentStatus, are what the UI and other callers check. Renaming them would spread the change well past the business layer and alter what callers see. The repeated switches suggest pulling them into one shared mapping helper. That would be a refactor with its own risk across many methods and files, so I keep to the rename and leave the consolidation for later.

On edge cases, each switch has only one label for this status, so there is no chance of a duplicate case label once the name changes. I should confirm that no switch ends up with both the old and the new name. I also need to confirm that the underlying number did not change on the DAL side, in case anything stores or compares these statuses as integers. If nothing does, only the symbolic name matters. The other branches stay as they are: UnhandledError, InvalidArgument and the rest, plus whatever default each switch has.

The same edit is needed well beyond this file. The mapping recurs throughout the BLL, in plain BLL classes, BLL.Pay, BLL.Setting and BLL.Anbar. Some of those use parenthesised case labels or return straight from the case rather than assigning and breaking. A search for OperationStatus.ErrorInConnectionString across the solution is the reliable way to find every use. It should turn up nothing once I am done, apart from the BLL-side ComponentStatus members, which keep their name. Any other project that references the DAL enum directly needs the same treatment.

A test should make a DAL operation return CanNotAccessDB and assert that the BLL method reports ComponentStatus.ErrorInConnectionString, or the matching component-specific value. For example, point a component at a database that cannot be reached, or stub the DAL result. Ideally that runs for a couple of representative methods in this file and one from each other BLL namespace. A second check should confirm that OperationSuccessful and UnhandledError still map as before, to guard against a slipped line in the bulk edit. A clean build of the whole solution is itself a useful first check here.